The "long time no see" local notification uses the shared game title as its heading. For our Chinese release, players should instead see the localized game name "大头赛车" as the notification title, so the reminder matches the app's branding on their device.

The method that schedules the LongTimeNoSee reminder first cancels any pending one of that type. It then computes a one-day delay from DateTime.UtcNow and calls ScheculeLocalNotification with Constants.GAME_TITLE as the title and the translated "Common.AwayNotification" text as the body. The body is already localized through Translatable, but the title comes from a constant. On the Chinese build, that constant probably holds a name that is not what these players know the game by.

The least invasive fix is to pass "大头赛车" as the title in this call. Changing Constants.GAME_TITLE would be broader: it may be used elsewhere, and I still need to check its uses before touching it. Moving the title into the translation table would suit other languages too, but that is more than this release calls for. Note that the title is now hard-coded for every locale. The cancel-then-schedule order and the delay stay as they are. A test should check that the scheduled LongTimeNoSee notification carries this title and still uses the translated body.